The attributes on the SponsorEdit page component are hard to read. They use fully qualified namespaces, one with a stray space inside the name, unlike the rest of the file. Tidy them so the page reads cleanly, without changing its routes, role restriction or layout.

SponsorEdit is a ComponentBase subclass. It carries four attributes: an Authorize limited to the "super,admin" roles, two Route templates ("/sponsoredit/{sponsorid:int}" and "/sponsoredit"), and a Layout pointing at Stealth.app.Shared.MainLayout. Each is written with its full Microsoft.AspNetCore namespace, and one reads "Microsoft.AspNetCore. Components.Route" with a space after the dot. C# tolerates that space, so this is a readability fix, not a bug fix. The class body already uses ComponentBase and Parameter unqualified, so the Components namespace is probably imported already.

I'll switch to the short attribute names and keep the arguments exactly as they are, so the roles, both route templates and the layout type stay the same. I still need to confirm that Microsoft.AspNetCore.Authorization is in scope for this file, through a using directive or a global using. I also need to make sure no imported namespace, such as MVC routing, makes Route ambiguous. If it does, I'll keep that one attribute qualified. A quick check should show both URLs, with and without an integer id, still reach the page, and that users outside super and admin are still refused.